Whispers don't land in a conversation with the person you're whispering to. Today every whisper goes to one shared channel picked by its scope, so private exchanges with different players all mix together. A whisper should appear in its own channel for that pair of players. That means your own sent whispers go with the player you sent them to, and received ones go with the player who sent them.

Right now ChatNotification.OnAdded always calls FindScopeChannel(Scope, true) and adds itself there. The item is marked read when it is historic or when it is our own message. For Scope.Whisper that means a single whisper bucket, which can't tell conversations apart. The channel should be keyed by the other party. ChatsManager gets FindWhisperChannel(clide), which looks up or creates a Whisper channel by TargetClide, so I only need to pick the right clide here.

The other party depends on direction. If I sent the whisper (own, SenderClide equals Profile.Clide), the partner is the recipient, so I need the chat's targetClide. I'll keep that as a new TargetClide property filled from the TO alongside SenderClide. Otherwise the partner is the sender. Non-whisper scopes keep the old FindScopeChannel path and the same read flag. One edge case needs a look: a whisper with no targetClide. It would probably create a channel keyed by null, so I should check that the server always fills it. A test should send whispers both ways with two different rivals and assert that each lands in the channel for that rival, with own messages read.